The game-over routine in the main menu controller is hard to read. Its name, "Gameoverrrr", is oddly spelled, and it checks the same "player is gone" condition twice in nested form. I'd like it tidied into a clearly named, single-check routine that still loads the Gameover scene the same way.

Right now the frame callback starts the coroutine Gameoverrrr on every frame. It tests `!(player != null)` and then, inside that, tests `player == null` again. These are the same condition, so the inner block always runs when the outer one does. That block records the active scene in currentScene, waits 1.5 seconds and loads "Gameover". The doubled check and the odd name are only noise. I'll rename the coroutine to Gameover, update the StartCoroutine call, and collapse the two checks into a single `player == null` test. The comment will say that the reference compares equal to null once the player object is destroyed. player is probably a Unity object, whose equality operators treat a destroyed object as null, so the plain comparison matches both old forms.

I'm not changing the per-frame coroutine start. That is a separate matter. Before renaming, I still need to check whether any other script, or any string-based StartCoroutine call, refers to "Gameoverrrr". A test should confirm two things: "Gameover" loads after the 1.5-second wait once player is null, and nothing loads while player exists.